On the declarado screen, a user whose permission has the LGPD flag should never see a declarado's NI, date of birth or address in the grid. The columns appear hidden at first, but filtering the list (for example by NOME) seems to bring them back. Filtering must narrow the rows while those personal columns stay hidden, so that LGPD users never see that data.

When the declarado form opens for a user whose permissao row has lgpd='S', the grid probably starts with only the code and name columns visible. The filter path, driven by cboFiltro and txtInformacao, most likely rebinds gridView to a fresh query result. That rebuilds the columns with their default visibility and throws away the LGPD hiding. The fix I prefer is to run the column-hiding step after every bind of gridView, whether from the initial load or from a filter, instead of copying the hide calls into the filter handler. A second copy of that code would drift the next time a column changes.

The test needs a non-admin user with node3 and lgpd set to 'S', and two declarados under the same declarante, each with an NI, a birth date and an address. It picks NOME in cboFiltro and types the name of one of them. It should then check that exactly that row remains, and that the only visible headers are CÓDIGO and NOME, in that order. Checking the visible headers, not just the rows, is what catches the columns coming back.